Trauma patients brought in by ambulance should not go straight to being cured in bed. On the emergency ward they should wait in bed for an on-call emergency surgeon to come and stabilize them. The existing ambulance test assumes the old flow and needs to expect the new one.

Right now the ambulance test waits for a patient with m_fromAmbulance whose hospitalization state is InBed, and treats that as the patient having been brought in. With trauma care, an immobile patient carried to a bed on the emergency ward is a trauma patient. Once laid in the bed he should first sit in a WaitingForStabilization state. Only after an on-call surgeon stabilizes him does he move through BeingStabilized back to InBed. That means the InBed check would probably never fire in this test, or would fire much later, since no surgeon is on call here. The right arrival condition is WaitingForStabilization.

I am not adding a surgeon to this test. Its subject is the ambulance delivery, and stabilization gets its own test, TraumaTests, which hires on-call staff and checks the BeingStabilized-to-InBed path. A comment will point there. CrashTests needs to cover the unstaffed case: with no surgeon, the event times out. The shared AcceptTheCrash helper and a ward parameter let both tests reuse the setup.